Effects shown on a character should always be spawned from the effect's prefab and attached at the character's own top effect point. Today each request supplies an effect object and an attach transform. That lets effects be cloned from a live object and sit in inconsistent places.

For each show request, this system takes the character's ContainerCharacterResfForFx and pulls an object from _poolService.tempItemsObjectPool. It takes that object from showComponnet.fx.gameObject, which is an existing effect object rather than a prefab. It reparents the resulting ParticleSystem under showComponnet.root. PoolService.GetObject expects a prefab GameObject and a Pool, so feeding it an already-placed object is the wrong input, and it probably clones whatever state that object is in. Letting every sender choose the root also means the same effect can land in different spots.

I will have the show component carry a prefab, and I will take the attach point from character.topFxPoint. That way the character decides where its effects go. The component's field set has to change, and so does every place that creates the request. I need to check that each character that can receive an effect has topFxPoint assigned. A test should pin down three things: the instance comes from tempItemsObjectPool via the prefab, it is registered with resFx under the entity's internal id, and it ends up parented to topFxPoint.